The shared tri-state enum `NullableBool` is moving from Yes/No naming to True/False naming. Code that compares or assigns its values, such as the BOM item's CalculationFlag, must follow so the project compiles. Behaviour must stay exactly the same.

Today the `CalculationFlag` getter on the bill of material item returns True only when the stored DTO value equals `NullableBool.Yes`. The setter writes Yes for True and No for False through `SetValue`, using the property name taken from `GetPropertyName`. The enum is probably being renamed so its members read True/False, which leaves the Yes/No references here and elsewhere broken. The mapper in `Mappers` and the active-component lookup in `GetComponentToAdd` change the same way. Other uses across the project still need a search.

I map Yes to True and No to False one for one, with no change in logic. The third, non-yes/no value must still read as False, and the setter must still never write it. The comments keep the words Yes and No, which may need a touch-up for clarity. One risk needs a look: if anything stores or parses the enum by name rather than by numeric value, old data would stop matching. A test should pin that the getter is True only for the true member and False for the other two values, and that the setter round-trips both booleans.